The end-game failure screen code is hard to read because its local variables have vague names. In the method that opens the shop when the player lacks gems, and in the static factory that builds the fail screen for each failure type, a loaded prefab is called `obj` and the fail screen component is called `Em`. A reader cannot tell what these hold without tracing them back. Please give these locals names that say what they are, so the code is easier to follow and maintain. Behaviour must stay exactly the same: same prefabs, same parenting, scale, position, init call and mask setting.

Right now `CreatEndGameFailUI` declares `GameObject obj` and sets it in a switch over `EndGameFailType`. NoMove, NoTime and ShuimuRun each load their own prefab path, and the default falls back to the nomove prefab. The method then instantiates it, takes the `EndGameFailUIManager` component into a local called `Em`, parents it, sets scale and position to zero, calls `Init(type, callback)` and turns `onMaskTouchClose` off. In the else-branch that opens the shop, the loaded shop asset is also called `obj`. Neither name says what it holds. `obj` is a prefab asset, not a scene instance. `Em` is hard to make sense of at all, and its capital letter reads like a type name, not a local.

I'll rename the loaded assets to `shopPrefab` and `prefab`, and the component local to `failUI`. This keeps the prefab-versus-instance split clear next to `go`, which stays as the instance name. I thought about also folding the switch into a path lookup or dropping the duplicated default. But that changes structure, and it mixes a real change into what should be a pure rename, so I'm leaving the switch as it is. The public method name `CreatEndGameFailUI` has a spelling quirk too. Renaming it would break callers elsewhere, so it stays untouched.

These are method-local names only, so nothing outside the method should need to change. I still want to check the rest of the file for another local or field named `prefab` or `failUI` that could shadow or clash. The comments about zero scale and the mask stay where they are. No new test is really needed. Any existing check should still confirm that each failure type loads its matching prefab, the default loads nomove, and the new UI starts at zero scale with mask-touch close off.